The lobby screen has no working way of its own to reach the world map, the daily dungeons, the arena or the raid. Today the only path to them is the help screen's "go" rows, so players have to open help to reach basic content. The stage tests drive the game that way too, looking up a help row by its title text. The lobby's own menu buttons should open these four places, just as the help rows do. The tests should then reach each place the way a player normally would, from the lobby buttons.

Right now the stage tests get to content through a helper, GoFromHelp. It waits for btnHelp and taps it. Then it polls for a HelpListItem whose tipTitleText matches "Story" or "Dungeons" and simulates a tap on that row's btnGoUI. That goes through a side screen and depends on the help rows' title strings. The arena tests and the raid socket tests take similar detours. The arena tests go through help, and the raid tests call addUIMenu(RaidEnterUI) directly. The cause is that LobbyMenuUI only resets the top bar in BringIn and has no buttons wired to anything.

I want LobbyMenuUI to expose btnWorldMap, btnDungeon, btnBattle and btnRaid. Rather than copy the navigation logic, I'll make HelpListItem's worldMapUI, DayDungeonUI and TouchEventBattle public static, and the callbacks they pass to the network calls static. The lobby buttons can then subscribe to those same handlers in Start. That keeps one code path, including the first-visit world check and the player-level gate on the arena, and the help rows keep working unchanged. Raid has no existing help handler here, so the lobby gets its own small TouchRaid. It dismisses the current UI and adds RaidEnterUI. BringIn should also bring the bottom buttons back, because the hero screen hides them. The lobby tests should pin that down.

In this file, GoFromHelp gives way to FromLobby, which takes a button name, waits for it and taps it through Play. Every call site maps over directly: "Story" becomes btnWorldMap and "Dungeons" becomes btnDungeon. The assertions that follow stay as they are. The world map still waits for a StageObj with the expected stageIndex, and the dungeon test still waits for a DayDungeonListItem. The lobby buttons run the same static handlers, so the server requests for stage stars and the dungeon list should be the same as before. The helper also stops depending on the title text "Story" or "Dungeons".

To test this, FromLobby must find the button by name, so the prefab object names have to match the field names. That still needs a look in the lobby prefab. The tests should show that tapping each lobby button lands on the same screen the help row used to reach. The other suites should also move to btnBattle and btnRaid.